The print-page handler in the report printing code is cluttered with casts that do nothing. The font heights are already stored as int, yet every use of them for rectangle heights, header offsets, the footer position and line advancement is wrapped in another (int) cast. A ListViewItem pulled from the list view's Items collection is also cast to the type it already has. This noise makes the page-layout arithmetic hard to read and review, and it trips static-analysis warnings about redundant casts. I want the same printed output with the layout code written plainly.

The print handler begins by measuring three fonts and storing each height as an int: fHeight from printFont, hHeight from header1Font and hHeight2 from header2Font. The conversion from the float returned by GetHeight happens once, at that point. After that the method keeps applying (int) to these int locals. It does so when computing printAreaHeight, when building the header rectangles, when placing the column titles, when stepping y after each line, when positioning the page-number footer, and in the Rectangle constructor arguments. None of those casts changes a value, because the operand is already an int.

The footer line is the one to read most carefully. Right now it is y=(int)(nTopMargin+(int)hHeight+(int)hHeight2+fHeight*(c+3)). Every term is an int, since c is int arithmetic derived from printAreaHeight/fHeight. So the outer cast is redundant too, and writing it as nTopMargin+hHeight+hHeight2+fHeight*(c+3) gives the identical integer. The same holds for printAreaHeight. MarginBounds.Height is an int, so subtracting the int sum without a cast is unchanged. The integer division c = printAreaHeight/fHeight stays exactly as it is, so pagination and NumPages do not move.

I am leaving the casts that really convert something. Left+=(int)Math.Floor(16*Multiplier) turns a double into an int, so it stays. The initial (int)printFont.GetHeight(e.Graphics) casts also stay, because that is where float truncation actually happens. Moving them would change rounding. Another option would be to keep the heights as float and switch to RectangleF throughout. That would alter the layout, though, and that is not the goal here.

In the line-counting loop, lvReport.Items[j] is indexed on a ListViewItemCollection, whose indexer already returns ListViewItem. The (ListViewItem) cast there is dead weight as well and can go. The ColumnData cast on report.Columns[i] looks different. Columns is probably a non-generic collection, so that cast is likely doing real work. I will keep it unless I confirm the element type.

Edge cases are limited because the arithmetic is integer-only before and after. The risk is an accidental change in operator grouping when I strip parentheses. I need to make sure fHeight*(c+3) still binds before the additions, which it does by precedence. The handler's control flow, the FIRSTLine handling, the HasMorePages logic and the bold-font checks are not touched. Other files in the project may receive similar cleanup, and any shared helper that measures fonts probably deserves the same look. This method does not depend on them.

For verification, a print-preview comparison is the practical check. I would render a multi-page report before and after and confirm four things: the header rectangles sit at the same coordinates, each line advances by the same fHeight, the "Page X of Y" footer lands at the same y, and NumPages is unchanged. A unit-level assertion could compute the footer y from given heights and c, and check it equals nTopMargin+hHeight+hHeight2+fHeight*(c+3). A clean build with no new warnings confirms that no cast removal changed a type.